In the local 2D player UI, the code that updates the time labels uses single-letter locals (`d`, `c`) for the total duration and the current position. This makes the millisecond maths hard to follow. The locals should get descriptive names, and the displayed times must not change.

In the time-label update, `d` holds `PlayerLocalUIController.instance.GetCurrentDuration()` in milliseconds. `c` is `Mathf.CeilToInt(seekBar.m_srcSlider.value * d)`, the current position worked out from the slider fraction. When `d > 0` the labels are formatted with `MillisecondsToMSString`; otherwise they fall back to "--:--" and "00:00". The comment above the calculation already has to explain what these values mean, which shows the names do not. I'm renaming them to `totalDuration` and `currentTimeMs`, in line with the other renames in this pass, such as `dwellTime`, `elapsedTime` and `fileName`.

This is a rename only. The ceiling rounding, the `> 0` guards and the fallback strings all stay exactly as they are. Because both names are locals, nothing outside this method is affected. A test should confirm the same output before and after. For example, a slider value of 0.5 with a duration of 61000 ms should still show "00:30". A zero duration should still show "--:--" and "00:00".